When a ClientContextCollection is built from an HTTP request, it does connect to the SharePoint site, but afterwards fnGetUserOnlyToken and fnGetAddinOnlyToken return nothing. Any code that later needs the raw user-only or add-in-only access token, for example to call SharePoint again, cannot get it. After building from a request, both getters should return the tokens that were obtained.

In the constructor overload that takes a request, the context token read by TokenHelper.GetContextTokenFromRequest goes into a new local named strUserOnlyAccessToken. Further down, the add-in token from TokenHelper.GetAppOnlyAccessToken goes into a local named strAddinOnlyAccessToken. An existing comment already notes that this second local shadows its field, so fnGetAddinOnlyToken returns null after this overload. The user-only local probably shadows a field of the same name too, which is why fnGetUserOnlyToken comes back empty. The client contexts are still built, because they are created straight from those locals. I drop the declarations so both values are assigned to the fields, and I remove the now-stale comment. I'll still check the other constructors to see whether they shadow these fields the same way.

A test should build the collection from an HttpRequest with SPHostUrl and SPAppToken. It should assert that Initialised is true, that fnGetUserOnlyToken equals the token that was issued, and that fnGetAddinOnlyToken is non-empty. The test should also restore the static configuration state afterwards.